Saving settings fails whenever a checkbox is left in its indeterminate state: the save throws instead of writing the file. The same happens in the other settings window. Saving should succeed, record the indeterminate state, and bring the box back indeterminate when the settings are loaded.

When saving, the CheckBox branch writes chk.IsChecked.Value.ToString() into the element's "value" attribute. IsChecked is a nullable bool, and a three-state box reports null when indeterminate. Calling .Value on null throws, so one indeterminate box aborts the whole save. The loader's comment says any attribute value other than true or false, in any case, leaves the box indeterminate. So I only need the writer to emit something that is neither. Calling ToString on the nullable itself gives "True" or "False" as before and an empty string for null. That fits the loader without touching it; I still need to check that its fall-through really leaves IsChecked null. I could write a named marker such as "Indeterminate" or skip the element, but skipping could leave the control at whatever state it already had on load. An empty value is the smallest change that round-trips.

The other window's save path, which writes a "Value" attribute, has the same .Value call and needs the same fix. Its loader probably needs the same check. I'll update the load-side comment so it describes the empty value. A test should confirm three things: saving with an indeterminate box does not throw and writes an empty attribute; reloading leaves IsChecked null; checked and unchecked boxes still write "True" and "False" and load back correctly.